When the quote alert runs with partner and manager notifications on, a client that has no partner (or no manager) stops the whole run. That quote goes out to nobody, and neither do any quotes after it. A missing partner or manager should just mean nobody in that role is notified. Every other quote should still reach its partner and manager, and the client's own manager should still get this one.

The quote rows come back through left joins, so a client without a partner still shows up, with PartnerID as NULL. The code does not expect that. In the branches that gather partners and managers it calls System.Convert.ToInt32(dr["PartnerID"]), and later it reads dr.Field<int>("PartnerID"). Both throw on DBNull, and ManagerID is read the same way. I'll make a NULL read as 0. The code already treats 0 as "no one": it checks intPartnerid > 0 and intManagerid > 0 before it looks anyone up. That keeps the fix at the point where the value is read and leaves the skip logic alone. For the Field reads I'll switch to int? with a fallback of 0. For the indexer reads I'll check IsNull first. I'll fix all four places the IDs are read, since each one can hit the same row.

The test adds a second client with the same name and manager but a NULL partner, and gives it a 300 quote. It has to call StartFixture.Call directly, because the Pass helper would turn the NULL into 0 and hide the bug. It should check that the partner and manager both get the 1200 text and the manager also gets the 300 text. Afterwards it cleans up the AlertData, Quote and Client rows.